When formulas are excluded during this operation, the recalculation model's list of formulas to add ends up with duplicates, and it still holds the excluded formulas. After exclusions, that list should contain each remaining formula exactly once and none of the excluded ones, so that loop checks and graph updates use the correct set.

Right now `formulas` is appended to `model.RecalculationModel.FormulasToAdd` before `PreparationBeforeOperation` runs. After the exclusion step, the "recheck" block appends `formulas` again. Every formula that survives is therefore listed twice. Excluded formulas are probably still there too, from the first append, because nothing takes them out. Since `formulas` is used with `Any()` and re-read later, it is probably a lazy sequence whose contents change after exclusions. That would explain why appending a second time seemed reasonable.

Rather than appending again, I take a snapshot of `formulas` with `ToList()` at the first append. In the recheck block I call `RemoveAll` only on entries that were in that snapshot and are no longer in `formulas`. Anything placed in `FormulasToAdd` by other code is left alone, and survivors stay in once. `Contains` depends on the formula type's equality, so that still needs a check. A test should exclude one formula and then assert that `FormulasToAdd` has no duplicates, drops the excluded formula, and keeps any entries that were there before.